In the text font code, the standard-font fallback and the TJ glyph-advance path read state through cryptic members such as `StandardFonts.o`, `.c`, `state.bo`/`bp`/`bq` and `renderer.gy`. That makes the spacing and font-lookup logic hard to read and review. The members should have descriptive names and behave exactly as before.

At present, when the font program cannot be loaded, the fallback looks up `BaseFont` in `StandardFonts.o` and returns the entry's `c`. In the TJ-array loop, character and word spacing are read from `state.bo` and `state.bp` and divided by the font size `bn`. The pen is then advanced with `renderer.gy`, scaled by `state.bq / 100f`. The logic is correct, but nothing in those names says what they mean. They are being renamed across the project: `ByName`, `StandardFont.Font`, `CharSpacing`, `WordSpacing`, `HorizontalScaling` and `MoveTextX`. So this file has to follow those names, or it stops compiling.

This is a pure rename. The arithmetic, the order of operations and the check for the Invisible text mode all stay exactly as they are. `state.bn` keeps its name here for now; it probably gets a name in a later pass. I am not renaming anything on my own initiative. Every caller elsewhere, such as the font matcher and the Type3 path, has to switch to the same names. Existing text-extraction and rendering tests should still give identical glyph positions, which shows the behaviour has not changed.